Icon loading no longer matches the asset bundles. The icon data loader still expects each bundle's main asset to be a serialized script buffer and reads the old field names, so icon and icon-size data no longer come through. The icon atlases are also never given their textures, and the billboard renderer's texture is taken from an empty array slot, so icons cannot be drawn. The icon loader should read the icon and size data as the bundles now store them, and fill each type's atlases with the packed textures so billboards render real icons.

Right now the coroutine loads "icon_data", casts mainAsset to CSerializableScript and treats m_buffer as a CIconData array. It keys each entry by iconTexGroup and walks iconTex to fill m_Rects and m_Indices. "iconsize_data" is read the same way, as a CSerializableScript buffer of CIconSize. The bundles now hold typed assets instead of byte buffers. So this cast fails, and the field names no longer exist on CIconData. Separately, the atlas list for a type is created on the type's first occurrence but nothing is ever added to it. Later, the billboard setup reads its texture from resultTextures[0] of a freshly allocated array, which is always null.

For the icon bundle I will use LoadAllAssets<CIconData>(). Each asset's name picks the type through m_IconTypeNameTable, the per-icon rects and texture indices come from m_cIconData, and the textures come from m_texIcons. I keep the existing "create all four tables on first occurrence" logic and the "later id overwrites earlier" behaviour, because those contracts are documented in the comments. After filling the rects, I add one UIAtlas per texture, in order, so that textureIndex selects the atlas. Each atlas gets sprites named by the MulId string with the uv as both inner and outer rect, which matches how the billboard sprite list is already built. For sizes, the bundle's main asset is a CIconData, and its m_cIconSize replaces the old buffer. The packing rule of type * 1000000 + icon id is unchanged.

In the billboard section I set resultTextures[0] from the atlas being iterated, probably the type's atlas, so that the texture handed to the cache is real. The cache is currently a UITexture created with ScriptableObject.CreateInstance. It only needs a main texture, a copied sprite list and a material, so I'd rather have a small dedicated ScriptableObject carrying exactly those three fields than keep leaning on UITexture. UITexture is probably a widget type that does not fit CreateInstance and Instantiate this way. The instantiated copy is cast to the same new type and gets the material built from the shader task's result.

Edge cases: an asset whose name is missing from m_IconTypeNameTable will throw on lookup, as the old group key did. A type with no textures ends up with an empty atlas list, so the billboard code needs a look to confirm it still copes. Every atlas of a type gets the full sprite list, not only the sprites whose textureIndex matches it. That is acceptable if lookups go through m_Indices first, but I should check the callers. If the same type appears in two assets, its textures are appended after the first asset's, and textureIndex values from the second asset would then point at the wrong atlas. That needs a look against the real data. Whatever uses Select here needs System.Linq, which the file probably already imports for its query syntax.

A test should load both bundles and check several things. Every type named by an asset gets its rects, indices and sizes. The number of atlases equals the number of textures, in order. For a sample icon, the atlas at its textureIndex carries the expected texture and a sprite named by its id. The billboard cache ends up with a non-null MainTexture and a material.